The popup dialog on Android ignores its intended fixed width. The code assigns the width, but the dialog still uses its default size, so the layout looks wrong. The dialog window should actually take the computed width based on the display density.

Right now the code computes dialogWidth from displayMetrics.Density times PopupWidthDP and writes it straight into d.Window.Attributes.Width. In Xamarin.Android, reading Window.Attributes returns a layout params object. Changing a field on it does not notify the window. The window only re-applies attributes when the property setter runs, which goes through setAttributes. So the width change is silently lost, and the dialog keeps its default size. Meanwhile _Title.SetWidth(dialogWidth) does take effect, so the title and the window probably disagree.

The fix is to read the attributes into a local, set Width, and assign the object back to d.Window.Attributes. I could call Window.SetLayout instead, but that also forces the height. Writing back the attributes changes only the width. A check on a device should confirm that the window's measured width equals dialogWidth after the dialog is shown. I also need to look at whether other places in the project mutate Window.Attributes in the same lost-update way.